A site's certificate status is reported as "not expired" whenever any one of its endpoint certificates is still valid. A site with even one expired certificate should be reported as expired, so that problems get noticed rather than hidden by healthy endpoints.

Right now fnSiteHasValidCertificate computes bHasExpired by AND-ing the bHasExpired flags of siteManager, siteGWA, siteGWPHybrid and siteHybridTools. It then keeps AND-ing in siteWorkspace and siteAdAuth when they are present. The result is that "expired" only shows when every counted endpoint has expired, and a single valid certificate masks an expired one. The fix is to OR the flags at each of those points so that any expired endpoint marks the site expired. bHasCertificate stays an AND, because "has a certificate" still needs all endpoints. I also need to update the comment above that calculation.

The tests need to pin this down. In the versions test, the site otherwise looks fine. After setting siteManager's expiry to yesterday, fnSiteHasValidCertificate should report bHasExpired as true. The existing test where siteHybridTools has no certificate currently asserts bHasExpired is false. That assertion flips to true, probably because an endpoint with no certificate already reports itself as expired, so with OR the site now reads as expired.